The HFRD 22-3 panel does nothing today. The DS1863 temperature, supply, bias and power monitors never update. The APC and modulation settings in force are never shown. The Set Values buttons, the table selector and the memory read/write buttons do nothing. The settings dialog also treats the APC table as if it had 2 °C steps, like the modulation table, when it has 4 °C steps. On the HFRD 22-8 panel, changing a configuration choice or pressing Preset Standard Configuration never reaches the board. All of this should work as it already does for the HFRD 22-2 (DS1859) panel.

At present the UpdateT tick only refreshes the DS1859 panel, and only when HFRD22r2 is visible. Nothing drives the HFRD 22-3 controls. Its monitor labels, APCS and MODS, MemCom2, cmdRdByte2, cmdWrByte2, Button5 and Button6 have no handlers behind them. The same is true of the six HFRD 22-8 combo boxes and the Preset button. The DS1859 side probably already relies on shared helpers, such as a monitor display, a settings-in-force lookup, a hex-or-decimal formatter and a memory byte read/write. I want to reuse those rather than write DS1863 copies, so that both parts display and behave alike.

For the periodic refresh, I add a second visibility check in UpdateT_Tick that calls a new ShowDS1863 when HFRD22r3 is visible. The monitors go through ShowMonitors, using the unit from DS1863Units and the counts read from RD22r3. That call returns the temperature in Celsius, which I need next. The setting in force comes from the lookup table for that temperature. The APC table is Table 05 with 36 entries in 4 °C steps, and modulation is Table 04 with 72 entries in 2 °C steps. Both start at −40 °C, and Resistance2 picks hex or decimal through ByteText. Passing step and count to InForce keeps one lookup for both tables instead of two near-duplicates.

Button5 and Button6 both open DS1863Setting, with a shared flag APCMOD saying which table to edit. The dialog turns UpdateT back on when it closes, so I disable the timer before showing it. That stops the tick from writing the table-select byte under the dialog. The dialog also has to change. It computes the temperature of a selected row as 2 × index − 40 for every table, which is wrong for APC. It must use 4 for APC and 2 for modulation.

MemCom2 writes the table number to 7Fh and updates AddSpace2 to show the valid address range. That range is 00h–7Fh for the main page, 80h–FFh for Tables 01 to 03, 80h–C7h for Table 04 (72 bytes) and 80h–A3h for Table 05 (36 bytes). The read and write buttons share one handler that tells them apart by sender, as MemoryByte probably expects. For the HFRD 22-8, the six combo boxes map to RD22r8 registers 00h–05h in a fixed order. One property lists them in that order, and the register is the box's index in that list. This is simpler than six handlers with hard-coded addresses.

Preset needs care. Setting SelectedIndex to 0 on a box already at 0 does not raise SelectedIndexChanged, so that register would never be written. A box already at 0 therefore gets written directly, and the others are moved to 0 and written through their change handler. Each handler but Button6_Click catches exceptions and passes them to HandleException, matching the rest of the form.

Tests should configure a 22-3 link and write known bytes through the memory controls. A probe at 25.5 °C should pick APC entry 16 (90h) and modulation entry 32 (A0h). The tests should check the monitors and settings in raw, decimal and physical units. They should read each table back through MemCom2 and check that AddSpace2 ends on 80h–A3h for Table 05. They should check that Button6 disables UpdateT and lists 36 APC rows ending at 100 °C, and that a byte written to Table 05 at 80h is the dialog's first entry. For the 22-8, they should check that each choice and Preset reach registers 00h–05h.